When an image is loaded with a requested width or height, the result keeps the file's original bitmap and size. It is still marked as 32 bpp, and the padded, key-coloured canvas is never used. Loaded images should take the requested size, with uncovered areas transparent. Filling an image with a colour should also stop leaking drawing resources on every call.

In the loading path I build a Format32bppArgb canvas `pImage` of size w by h, where h is overridden by `newHeight` unless it is -99. I clear it to the key colour and draw `image.m_Bitmap` onto it unscaled. But `pImage` sits in a `using` block, so it is disposed as soon as the block ends. Only `m_bpp = 32` survives. `m_Bitmap`, `m_width` and `m_height` still describe the file's bitmap, whatever its real depth. The fix is to hand ownership over. I drop the `using`, dispose the old `image.m_Bitmap` only after `gr` has finished drawing from it, then assign `pImage` and set `m_width`/`m_height` to w and h. Disposing the new canvas instead would defeat the point, and so would copying it back into the old bitmap. The remaining brace block is harmless.

Separately, the fill routine creates a `SolidBrush` and a `Graphics` and never releases them, so repeated fills leak GDI handles. I dispose both after `FillRectangle`. A test should load an image with a larger requested size. It should check that `GetWidth`/`GetHeight` (probably backed by `m_width`/`m_height`) and the bitmap's actual size match, that the pixel format is 32 bpp, and that pixels outside the source area hold the key colour.